Boot device paths built for GPT disks carry the wrong partition GUID, start and size for every partition except the first, so they point at the wrong partition or at nothing. Any partition index should yield the data of that partition's own GPT entry. Separately, an odd-length hex value is padded in the wrong place, which corrupts the resulting bytes. Both need fixing.

For GPT disks the code reads sector 1 + hardDriveMediaDevPath.PartIndex and takes the signature, start and ending LBA at fixed offsets 16, 32 and 40. That treats each sector as holding one partition entry. In fact the entry array begins at LBA 2, and a 512-byte sector holds four 128-byte entries. Index 1 works only by luck (LBA 2, offset 0). Index 2 reads LBA 3, which holds entries 5 to 8. So with the 1-based index I need sector 2 + (PartIndex - 1) / 4 and byte offset (PartIndex - 1) % 4 * 128 within it. That offset gets added to each of the three field offsets. The fully general approach would read the GPT header at LBA 1 for the real entry-array LBA and entry size. The fixed layout is the standard one, though, and diskLoader.ReadSector already assumes 512-byte sectors, so I'll keep the simple arithmetic. Disks with 4K sectors or non-standard entry sizes probably still need a look.

The second bug is in how an odd-length hexString is padded before it is split into byte pairs. It inserts '0' just before the last character, so "ABC" becomes "AB0C" when it should be "0ABC". A missing digit belongs at the front, which keeps the numeric value. Tests should check that indices 1, 4, 5 and 8 resolve to the right sector and offset, and that an odd-length value converts to the same number.